The hand-maintained protobuf serializer partials (ProjectxSerializer) no longer compile against the protobuf-net version this project references. Every scalar field write in the stage template serializers (the general stage template, its Npc entries, DropGem, DropPickup and StageThroughFigureTemplate) names a WireType member that this library version does not expose. The same failure appears in the sibling serializer files. The serializers need to build again against the library we actually ship, and they must produce exactly the same bytes as before, so existing template data and clients stay compatible.

Each scalar field in this file is written in the same way. The value is loaded into a local, ProtoWriter.WriteFieldHeader is called with the field number and WireType.Varint, and then ProtoWriter.WriteUInt32 writes the value. The header comment explains the encoding: (field << 3) | wire type, so field 1 as a varint gives header byte 8. These writes are unconditional, and every scalar goes out even when it is zero. The problem is the enum member name. The protobuf-net version the project is built against names the varint wire type Variant, not Varint. Every one of these calls is therefore a compile error, not a runtime fault.

I could move to a newer protobuf-net that has the Varint spelling, but that is a dependency upgrade with far more risk than a spelling mismatch justifies, and the reader side of these serializers probably relies on APIs of the current version. I could also pass a raw (WireType)0 cast or add a local alias. Both hide intent and make the generated style harder to compare across files. The cleanest fix is to use the member name the referenced library defines, WireType.Variant, at every varint header. The underlying value is the same varint wire type, so the bytes on the wire do not change.

The scope is strictly the wire-type argument. Field numbers stay as they are, such as 1, 2, 6 through 10 and 12 for the stage template, and 1 through 6 for Npc. The WriteUInt32 calls stay too, along with the ThrowUnexpectedSubtype guards and AppendExtensionData. The blocks for fields 5 and 11 in DropGem, DropPickup and the stage template are outside what needs touching here. They probably use other wire types or helpers, and I leave them alone unless they also fail to build. The comments about null versus empty lists also describe behaviour I am not changing.

The sibling serializer files have the same problem and need the same rename. That covers the conditional writes for gm_change_level, friend_request_seq and friend_uid, the unpacked field 39 loop, the id headers in the StageFleet, StageGate, StageGlobalSkillHelper and StageGround writers, and the DropGem and score writers that use WriteBoolean and WriteInt32. While building those, one call site probably also stops resolving. It is a bare Read(null, reader) for MonsterTemplate.DropGem, which likely becomes ambiguous between the many Read overloads on the partial class. The fix is to cast the null to the intended type, which keeps the "start from null, always a new instance" behaviour the comment there describes. Further files outside these are probably affected as well, and I need to build the whole project to catch them.

The main edge case is making sure nothing semantic slips in with the rename. Zero values must still be written here, because the calls are unconditional. Where other files skip default values, that conditional logic must stay exactly as it is. Signed Int32 fields keep their plain, non-zigzag encoding, so -1 still takes ten bytes. Bools stay varint 0 or 1.

A test should pin down the exact byte output, not just a round trip, since a round trip would pass even if both sides drifted together. For one of these templates with id 300, field 1 should come out as 0x08 0xAC 0x02. A template with all scalars zero should still emit every header in this file. A round trip of DropGem, Npc and StageThroughFigureTemplate through Write and Read should return equal objects with their extension data preserved. I also want a build check against the referenced protobuf-net version, so this spelling cannot creep back in.